In the eating-quickly finish handler, two locals are named `num` and `Num`, differing only by case. One is the count of values in the pair list and the other is a single award count. This makes the loop easy to misread. The names should say what each holds, with no change in behaviour.

In the SUB_MSG_EATING_QUICKLY_FINISH case, the handler reads an int `num` from args. `num` counts the values in the key/count pair list. The loop runs `num / 2` times. Each pass skips the key by incrementing `i`, reads the count into a local `Num`, and stores it in `awardNum[j]`. Having `num` and `Num` side by side, in the same scope and differing only by case, invites a mix-up when someone edits the loop. The outer one is the value count, not the pair count, which is exactly the point the comment has to explain.

I am renaming `num` to `valueCount` and the inner `Num` to `awardCount`. I am rewording the comment to match, keeping the same example of 20 giving 10 counts. This is a rename only, with no change to how `i` advances or how `awardNum` is filled. The 12-slot array still overflows if there are more than 12 pairs, and I am leaving that as it is. Both variables are local, so nothing outside this method needs to change. Any test should simply confirm the labels show the same values as before.